When a draggable sprite is moved elsewhere by other code after startup, dragging it and letting go snaps it back to a stale home position. Releasing should return it to where it was when the drag began. A drag started mid-return should still finish at the original home.

Right now m_defaultPos is probably captured once in Start, and BackPosition tweens dragTarget back to that stored point with DOLocalMove over backTime. If the object is later repositioned, say re-laid-out or moved by the game, the home position is stale. So a released drag sends it back to the wrong place. The simple fix is to refresh m_defaultPos from dragTarget.localPosition at the moment a drag begins, right after the enabled, canDrag and m_isDragging guard.

The catch is that the drag-start handler calls DOKill. If the user grabs the sprite while the back tween is still running, the current localPosition is some point partway along the return path. Saving that would make it the new home. So I track an m_isBacking flag: set it true at the start of BackPosition and clear it in OnComplete. I only refresh the home when not backing. One thing to check: DOKill does not fire OnComplete by default. A drag that interrupts the tween probably leaves m_isBacking true until the next BackPosition finishes. That still keeps the right home, which is the goal. Tests should cover a drag after an external move, and a drag that interrupts the return tween.